In the order AutoMapper profile, two spots assign a conditional result to a local named `retorno` and then return it right away. This adds noise without adding meaning. Return the conditional expression directly so the mapping code reads cleaner, with behaviour unchanged.

In the `IntegracaoCaixaId` member mapping, the lambda computes `src.IntegracaoCaixaId == 0 ? null : src.IntegracaoCaixaId.ToString()` into `retorno` and returns it. In the method that looks up `mercadoriaLoja` through `controleML.BuscarByWhere(...)`, an `Int64 retorno` holds `mercadoriaLoja == null ? 0 : mercadoriaLoja.ID` and is returned inside the try block. Neither local is used for anything else, such as logging or a breakpoint anchor, so I can return the expressions directly.

The one thing to watch is type inference. With `var`, the ternary's type already came from `null` and a string, so returning it directly changes nothing. For the second case, the explicit `Int64` declaration is gone, so the return now relies on the method's declared return type. That type probably matches `mercadoriaLoja.ID` and already compiles with `retorno`, but it deserves a quick look. Behaviour stays the same: zero still maps to null, and a missing store item still yields 0. Mapping tests for those two cases would be enough to pin this down.